The amplitude control panel offers the reference level and whatever setup tabs the chain's sources provide, but no way to set the analysis's external gain or correction tables. Users need that control beside the other amplitude settings, even when no source contributes tabs of its own.

Today the panel fills its tab control only with the amplitude setup tabs the chain's sources hand over, and its summary says it is valid only when a source provides tabs. External corrections belong to the analysis parameters, not to any source, so they never show up here. Since external gain changes displayed amplitudes, it belongs on this panel rather than in a panel of its own. I will append one more tab, "External Gain", after the source tabs. It hosts an ExternalCorrectionControl bound to parameters.ExternalCorrections and docked to fill the tab.

Because that tab always exists, the panel has something to show as soon as it has an analysis. I will update the summary to say so, and check that the validity logic and the ValidChanged notification follow the same rule. The gain only matters if measurements apply it, so the spectrum measurement probably needs to take a trace corrector from ExternalCorrections and run it over each trace. A test should load a flat 10 dB gain table over the recalled tones' frequencies and pin down that the spectrum peak rises by exactly 10 dB.